Initialize-ICMPTypeServiceEntry accepts parameters such as Description, DisplayName, Protocol, IcmpType, IcmpCode, Tags and Id, but the object it returns does not carry any of the values passed in, so the cmdlet is of no use for building ICMP service entries. The cmdlet's verb declaration also needs fixing, because PowerShell defines Initialize as a data verb, not a common one. The wanted outcome is that every parameter the user supplies appears on the returned object, and parameters left out stay unset. Sibling Initialize cmdlets have the same fault and need the same behaviour.

Today ProcessRecord logs a debug line, constructs a fresh ICMPTypeServiceEntry, and then goes straight into validation through the cast to Resource. None of the bound parameters are ever copied onto the object. The cmdlet accepts input and then ignores it, and the validation step runs against an empty entry, so it checks nothing that the user provided. The attribute also names the verb as VerbsCommon.Initialize. Initialize is a member of VerbsData, so that reference needs to point there.

I want to copy each parameter onto the new object, but only when the user actually supplied it. The class already tracks this with a flag per parameter, such as _DescriptionSpecified, _IcmpCodeSpecified and _IdSpecified, and I will guard each assignment with its flag. That covers Description, Self, DisplayName, Children, Protocol, Tags, IcmpCode, IcmpType, ResourceType, Revision and Id. Copying every property unconditionally would be simpler, but it would overwrite whatever defaults the model sets with null or zero for parameters that were never passed. The flags keep "not given" distinct from "given as empty", which matters for values like IcmpCode, where 0 is a meaningful choice. All assignments have to happen before the Validate call so that validation sees the real values. The comment about the cast stays as it is.

The using directives for EvteTo.SDK.ServiceContext and EvteTo.Sdk.Nsx.Policy.Conversion.Helpers appear to be unused in this cmdlet. I will drop them, but I should confirm nothing else in the file depends on them before relying on that. The same three fixes are needed across the generated Initialize cmdlets, including IdentityFirewallStore, IdentityFirewallStoreEventLogServer and IdentityFirewallAdStore. One detail there is that the Host parameter maps to a model property called VarHost, so the mapping is not always a matching name.

A test should call the cmdlet with a subset of parameters and check that exactly those properties are populated while the others keep the model's defaults. It should include an explicit zero for IcmpCode to show that the value is kept. It should also confirm the cmdlet resolves under the name Initialize-ICMPTypeServiceEntry. Finally, it should check that validation now acts on supplied values, and is no longer passing or failing against an empty entry regardless of input.